In the IAP packages popup, the VIP package section keeps the item node path template in a local called `text`. That name hides what the value is, a format string for the item path. Rename it to say what it holds, with no change in behaviour.

Right now the VIP branch computes setVIP as the package condition's vipLevel plus one and sets the title label. It then loops i from 3 to 6, formatting "VIP_Package/item_vip{0}_package" into a path. For each path it finds the node, deactivates it, and acts further when i equals setVIP. The template sits in a local named `text`. Nearby code works with UILabel `.text` properties, so a reader can mistake it for label content. It is really a path format.

I rename it to itemPathFormat and update its one use in the string.Format call inside the loop. I leave the gameObject local and the loop bounds alone. Nothing outside this block refers to the local. No other files change, and no behaviour changes. Setting an out-of-range setVIP still hides every node. A check only needs to confirm that the same nodes activate for levels 3 through 6.